The test harness that fires a scene's UI event handlers also finds and runs private methods on an object's components. Tests can then pass by calling code that the scene's real UI wiring could never reach. Handler lookup should consider only public instance methods, so the harness acts like real UI events.

Right now `Call` walks every component on the GameObject. It asks each component's type for instance methods, both public and non-public, whose name matches the requested handler and that take at most one parameter. It prefers the overload whose parameter count fits whether an argument was given. Because non-public methods are included, a private helper that happens to share a handler's name can be picked and run. A test could then drive behaviour the scene never exposes. Event wiring in Unity probably reaches only public methods, so the harness claims more than the real player can do. Other tests are also moving away from reaching into private state, such as the static field in `DeviceProbe` that the probe test no longer sets. Narrowing the lookup fits that.

I keep the filtering and overload ordering as they are and only drop `NonPublic` from the binding flags. The alternative would be to keep private lookup and tag allowed methods, but that still lets tests bypass the wiring. If a component now has only a private match, it is skipped and the search goes on to the next component. Any test that relied on a private handler now needs a look. A test should check that a private-only method is not invoked through `Call` while a public one with the same name still is.